The puzzle play scene still depends on the Android plugin's sound helper, and its editor test path never runs. The scene should play sounds through the project's own sound helper and correctly detect when a level arrives as a dictionary from editor test code.

The play scene imports QuavoTiaUnityPluginForAndroid and calls SoundHelper.Play with a clip name and a volume. I want that dependency gone here and in the other scripts that still import it, such as BoardDrawer and PlayManagerService. Each call moves to BMSoundHelper.Play, which takes an extra boolean before the volume. I pass false, probably meaning no looping. Every clip name and volume stays as it is, including 0.3f for "18_connected_textpop". Other call sites across the project still need a look.

The level check is a real bug. typeof(IDictionary<,>).IsAssignableFrom with an open generic type never returns true for a concrete object, so GetBackground(0) and the editor test branch are dead. Testing level is IDictionary<string, object> fixes this for the string-keyed dictionaries that editor code probably passes. A dictionary with other key or value types would still miss the branch. A test should check that a Dictionary<string, object> level takes the editor branch and a normal level does not.